Financieel → Begroting should let the user pick which budget to edit: the yearly budget of the chosen year, or a one-off budget (new or existing, split equally or by shares). Right now the menu gives no way to choose the budget before it opens. Once the user picks one, it should open. If the payment date for a one-off budget is not confirmed, the user should be asked to choose again rather than being sent to the budget screen.

The main form already has menu handlers that check `boekjaar_gekozen()` and then show a dialog, as the Eigendomsoverdracht handler does. I need one for `BegrotingToolStripMenuItem`. It first shows a choice dialog and opens `FormBegroting` only when that dialog returns OK. `FormBegroting` reads its settings in Load from the dialog's default instance: the radio buttons, `EenmaligeKeuze` and `Betaaldatum`. So I must use the default instance and not a new one, or that state is lost.

The dialog returns Retry when the payment date is not confirmed. I loop while the result is Retry, so the user gets the choice again instead of the handler quietly stopping. Cancel, or any other result, just ends the handler. If no year is chosen, the handler exits at once.

A test should choose 2025, answer the dialog with a given radio button, and check that the budget screen opens. It should also check that a Retry brings the dialog back.